The prime-number page in MathLand has several faults. It lists 0 and 1 as primes. Its results come back in whatever order the worker threads finish. The running total of numbers tested that it writes to the database is one short for every range. Concurrent requests can also corrupt that total, because the database update is not properly serialized. The output should be correct and ordered, and the logged count should be accurate.

The page splits the work across four threads and appends their results to PrimeNumbers. It waits until ThreadsCompleted reaches 4 and then binds the list to ListBoxPrimes, so the displayed order is whatever order the threads produced. IsNumberPrime starts from the assumption that IsPrime is true. For 0, 1 and negative numbers its divisor loop never runs, so they come back as prime. The fix is to start from Number > 1, which leaves the divisor loop unchanged. When logging, each thread adds Values[1] - Values[0] to the PrimesLog row. Since the range is inclusive, that undercounts by one. Using Values[1] - Values[0] + 1, clamped at zero for empty or inverted ranges, gives the real count.

Locker is an instance field. Each page request therefore gets its own lock, which does nothing to serialize the read-modify-write on PrimesLogs.First() across requests. Making Locker static fixes that. Sorting the whole list once after the threads finish is simpler than trying to coordinate insert order between threads. Tests should check that 0 and 1 are not reported as prime, that the output is ascending, and that a range from a to b adds b - a + 1 to the log.